The game code carries a fair amount of leftover noise. There are upcasts to Enemy that the compiler already does implicitly, and casts of enums to int just to compare or index them. The game-over high-score check copies score into a throwaway local. The score text goes through a string.Format that only passes along an already-formatted string. PlaySound fetches an Assembly it never uses. All of this makes the code harder to read and review. I want it cleaned up with no change at all to gameplay, scoring, saved high scores or sound.

In the enemy spawn switch, each case assigns something like new Airplane() as Enemy to the enemy variable, and the next line casts it back to the concrete type for the sprite. Since Airplane, Worker, Soldier and General are probably Enemy subclasses, the "as Enemy" is a no-op upcast. I can drop it and keep the downcast for the sprite constructor. In the game-over block, MyScore is just a copy of score. I'll compare and save using score directly. The parse with AllowThousands and the "N0" invariant formatting stay exactly as they are, because the saved value must keep round-tripping through that format. In the display update, string.Format("{0}", x.ToString(...)) is the same as x.ToString(...). In PlaySound, the asm local is never read, so it can go. If nothing else in the file needs System.Reflection, that using directive may become dead too, and I still need to check that.

The same cleanup reaches other files. In the airplane's off-screen removal, (Enemy)this becomes just this. In the walking enemy's Update, the side comparison and the BulletTypeData indexing drop their int casts. That only compiles if BulletTypeData can be indexed by the bullet enum directly, so I need to confirm its type supports that. I'll also check that the comparison of data.side against Side.Left is between the same enum type, because otherwise removing the cast breaks the build.

I'm not choosing between designs here. The aim is to keep behaviour identical, and the one subtle point is the high-score text. A test should pin down that a score above the parsed stored value is written back as the same "N0" invariant string, and that a lower or equal score leaves it untouched. A snapshot of ScoreText for a value with thousands separators would also catch any formatting drift.